In ProgressManager, loadLocalID and loadLocalScore each read a PlayerPrefs value into a local variable only to return it on the next line. That extra step adds noise for no purpose. Simplify them so each returns the read value directly, with behaviour left exactly as it is.

Right now loadLocalID calls PlayerPrefs.GetString on the "GameServicesID" key with string.Empty as the default, stores the result in a local, and returns it. loadLocalScore does the same with PlayerPrefs.GetInt on "GameServicesPoints", defaulting to -1. The temporaries carry no meaning. Nothing is logged, checked or transformed between the read and the return, so they only add lines. I'll return each call's result directly and keep the keys and defaults exactly as they are. Callers probably rely on -1 meaning no stored score and on an empty string meaning no stored ID.

This is a pure refactor. Signatures, key names and default values stay the same, so callers need no changes. A test should pin the behaviour rather than the shape. With no prefs set, loadLocalID returns an empty string and loadLocalScore returns -1. After saveLocalID and the matching score save run, the loaders return the saved values.